A FortuneCard that has no fortune assigned breaks the game. Building its description and playing the card both throw null reference errors. The card should instead show its base description and complete activation normally, so the play flow and its callback still finish.

Two places in FortuneCard dereference m_fortune without checking it. The description-parameter code calls m_fortune.GetIFortuneTask() directly. ActivateFortune calls m_fortune.Execute with a continuation that runs OnActivateComplete(a_card, a_callback). When a card has no fortune, the first throws while the text is being built. The second throws before OnActivateComplete runs, so the caller's callback never fires and the play sequence probably stalls.

The description code already handles a null task by falling back to the base parameters. I can treat a missing fortune the same way and yield a null task, which keeps one fallback path instead of adding a second one. In ActivateFortune I return early and call OnActivateComplete directly, which matches what the Execute continuation would have done. I am not guarding against OnActivateComplete being skipped in any other way. A test should build a card with a null fortune and check two things: the description falls back to the base parameters, and activating the card invokes a_callback exactly once without throwing.